Text field widgets in PDF forms are fragile in several places. Fields whose default-appearance font is not listed in the form's font resources, or which have no node holding an alignment entry, throw null reference errors. When the form manager asks for refreshes, the refresh handler is attached again on every pass, so a single edit triggers repeated rebuilds. The search of a page's annotation array never checks the last entry, so the field's own widget can be missed when it sits there. Appearance generation can also write into a missing resources dictionary. These forms should load, refresh once per edit and find their widgets reliably.

The appearance setup reads the default appearance string, parses a font name and size from it, and then calls GetValue on fonts.GetValue(fontName) cast to ValueReference. If the parsed name is missing from the font dictionary, or the entry is not an indirect reference, the cast yields null and the call throws. That call only resolves the reference, and its result is discarded, so the fix is to resolve it when it is present and otherwise go on. The later code that builds a TextStyle3 from fontName already runs either way.

The alignment lookup has the same shape. ResolveNode walks the inherited chain and can return null, but the first test calls node.ContainsKey2 right away. The else-if branch that follows already checks node != null, so the author clearly expected null. I want the null test in the first condition too, so alignment stays at TextAlignment.Left when there is no node.

The refresh hook is a different problem. Whenever that path runs and manager.requiresRefresh is set, GetProperties().AddChangingHandler gets a new FrameHandler for HandleRefresh. I see nothing that stops the path from running again on the same widget, so handlers pile up and one property change rebuilds appearances several times. Removing the handler before adding it would depend on how FrameHandler compares delegates, which I haven't checked. A private bool on the widget that is set after the first hook is simpler and makes no assumption about the handler list. The copy method needs care. It gives the copy a fresh property bag from CreateCopy, and that bag has no handler. If the copy ever inherited a true flag, it would never hook itself. So I reset refreshHooked to false on the copy. It is probably already false for a newly built instance, but being explicit costs nothing.

The annotation scan goes from zero while i < annotations.GetCount() - 1, so it never looks at the last entry. A widget that sits at the end of the page's annotation array, which is common for a field added last, is never matched. I'll loop from the end down to zero. That covers every index, and it also keeps working if the loop body removes or replaces entries as it goes, which I still need to confirm by reading the body closely.

In the appearance resource code, the else branch creates a new fonts bag and calls resources.SetValue. It was guarded by fonts == null, which does nothing to protect the resources dereference. The guard should be resources != null. I need to look at what fonts holds on entry to that branch, to make sure this can't replace an existing font dictionary that should have been kept.

Tests should cover a text field whose default-appearance font is missing from the font resources, and one with no alignment entry anywhere in its chain; the second should come out left-aligned. A form that needs refreshing should be loaded or laid out twice, and one edit should then call HandleRefresh exactly once. A copied widget should get its own handler. A page whose matching annotation is the last array element should be found. A field on a page with no resources dictionary should not throw.